Closing the stroll page in the city's tiger machine page should bring up a dialog with the title "Stroll" and the text "The stroll goes on while its page is closed", so players know the stroll keeps running. Today the dialog's setup fails with "TigerMachineDialogLua.InitDialog not exists", so it does not show that title and text.

Tapping `tigerMachinePage.ButtonCloseStrollOnClick` should fill `UISystem.instance.tigerMachineDlg` and show it. The "not exists" message says the dialog's init hook is never found, so its `titleLabel` and `contentLabel` probably stay empty. The army help dialog and the hero detail dialog have their own "not exists" messages, for `HelpDialogUICtrl.Open` and `HeroDetailDialogLua.ShowDialog`. So I want a consistent fix and a matching test for each, not a one-off workaround for the stroll case. Where the missing hook is resolved, and whether a Lua script or the C# side should own it, still needs a look in the dialog code.

The test opens the stroll from `MainUI` with `ButtonStateCtrRandomOnClick` and then taps the close button. It pins down three things: the dialog is visible, the title is "Stroll", and the content is the exact sentence. It also asserts that the "not exists" error is absent from the log, so a silent fallback cannot pass. Here the expected strings are literal, not looked up through `TextManager`, because they are what a player reads. Last, it taps `YesButtonOnClick` so the dialog does not leak into the tests that follow.